Several places in the menu UI borrow unrelated gameplay and networking constants as plain numbers. A double-click threshold sets the green channel of panel borders and the red warning text, a connection timeout sets layout spacing, card widths and a weapon stat row's lower bound, and a cross-fade speed sets a widget border's alpha. Tuning any of those timings would quietly recolour or reflow the menus. The settings modal and the other menu screens should use their own fixed values (0.35 green, 10-pixel spacing, 0.85 alpha), so visuals and timing behaviour can change independently.

In the settings modal, the outer box is drawn with `DrawBorderedBox` using a border colour whose green channel is `DOUBLE_CLICK_THRESHOLD`. The vertical gap after the tab row and the gap before the bottom buttons are `GUILayout.Space(CONNECTION_TIMEOUT)`. Every audio card on tab 0 is given a width of `scrollContentW - CONNECTION_TIMEOUT`, including `DrawCompactAudio3ColCard` and `DrawOrdnanceAndConcussionAudioCard`. The same pattern shows up in the loadout screen, the main lobby and a widget in the styles code. There, `CROSS_FADE_SPEED` is used as an alpha.

The problem is the coupling. The constants are named for input timing, network timeouts and audio fades, and each probably exists for its own behaviour. Because the UI reads them as magic numbers, raising the connection timeout would widen gaps and shrink the audio cards. Changing the double-click window would shift the border hue and turn the "INSUFFICIENT FUNDS" red toward something else. Nothing in the drawing code signals that dependency, and the reverse is also true: nobody tuning the UI would expect to touch a timeout.

I'm writing the intended values directly: 0.35f for the green (and the matching green/blue in the warning reds), 10f for spacing and card insets, and 0.85f for the widget border alpha. These match sibling literals nearby. The loadout card borders use 0.85 alpha, the blueprint-grid colours are written inline, and `GUILayout.Space(8f)` and `Space(4f)` are already literals. So inline numbers fit the file's existing style. I considered adding dedicated UI constants, such as a border-green or panel-spacing value. That would be reasonable, but this code already inlines every other colour component, and one named constant among dozens of literals adds little. It can come later if the palette gets centralised. I should confirm the timing constants currently hold these same values so the menus look unchanged. If they don't, the screens were already drifting and these literals are what the layout was designed around.

There are edge cases in the wider code. `DrawWpnStatRow("BULLET IMPACT", ..., CONNECTION_TIMEOUT, 120f, ...)` uses the timeout as a stat-scale bound, so it needs the literal 10f too, or the damage bar's scale would follow the timeout. The warning-red colours repeat `DOUBLE_CLICK_THRESHOLD` twice per colour, and both occurrences must change together so the hue stays a neutral red. The real uses of `DOUBLE_CLICK_THRESHOLD`, `CONNECTION_TIMEOUT` and `CROSS_FADE_SPEED` in click handling, connection logic and audio fading must stay as they are. Only the cosmetic borrowings go.

The other `NetworkMenu` partial files need the same treatment in the same pass. That covers the loadout panel's card borders, lock overlays, holo area and stat row; the lobby's start-button warning styles, error labels and modal box; and the widget border in the styles setup. Fixing only the settings modal would leave the same trap elsewhere. Once everything is done, a search for these three constant names within the GUI drawing code should return nothing.

IMGUI drawing is hard to unit test, so the most useful check pins the decoupling. Set `CONNECTION_TIMEOUT`, `DOUBLE_CLICK_THRESHOLD` and `CROSS_FADE_SPEED` to different values in a test build and confirm the settings modal, loadout and lobby render identically. Also check that the audio cards keep their width relative to `scrollContentW` and that the tab-row spacing is unchanged. A lighter guard is a code check that these identifiers appear only in timing, networking and audio code paths, not in the drawing methods.